Setting up an end-of-level EndBug takes seven lines of field wiring (fireworks, target level name, main camera, a placeholder canvas, a hidden loading object), and that block is copied verbatim into both the level builder and the player tests. The setup should be one short call so the copies cannot drift apart.

The Level helper class already has small factories such as Thing and Enemy that build objects for scenes and tests. EndBug has none. So the level build in Program and the victory test in PlayerTests each create a Thing named "EndBug" and add the component. Each then sets fuochi and fuochi2 to the same fireworks object, sets levelName, sets cameraMain to Camera.main, and creates "Canvas" and "Loading" GameObjects, with Loading made inactive. The two copies differ only in x (22 vs 2.5) and the level name. If one is edited and the other is not, the test stops covering what the real level builds.

I'll add a factory to Level that takes the x position, the level name and the fireworks object, keeps the fixed height of 0.5, and returns the EndBug. The test still needs the reference to check the result. Passing fireworks in, rather than creating it inside, lets the test keep its own handle. Both call sites switch to the factory. The existing victory test should still pass after the switch, which shows the factory does the same wiring as before.